The test for pressing 取消 while local data is being cleared runs only after the data folder has already been emptied, so it proves nothing about what a cancel preserves. It should start from downloaded data and confirm that a cancel at the start of clearing keeps every stock's files.

Right now the test clicks btnClearLocalData once and asserts that the Data folder is empty. It then hooks lblDownloadInfo's TextChanged so that a btnStop click is posted with BeginInvoke when the hint reads "正在清除本地数据...". It clicks clear again and checks that only the confirmation box appears and that the hint ends as "用户取消清除数据。". Because nothing is on disk by then, a clear that ignored the cancel and deleted everything would still pass.

I'll call H.Download(f) before the second clear so there is real data to lose. Afterwards I'll assert, for each entry in Stocks, that H.DayFile(s) still exists. Checking that the folder is merely non-empty would be weaker, because it would miss a loop that deletes the first stock before it checks for the cancel. The posted click should run inside the clear loop before any stock is reached, so none should be gone. I still need to confirm that the clear loop checks the cancel before each deletion and not after.